The camera protocol's magic values are written out as bare literals in several places. These are the 0x1d group separator used to split payloads and the default command and image ports 15354 and 15355. The parser, the client's Connect defaults and the form that connects to the camera each repeat them. A single shared definition is wanted so that the values cannot drift apart and the code reads by intent. Behaviour must not change.

Right now the payload parser hardcodes 0x1d in three places, once each in the File, JSONImage and JSONBin cases, to find the group separator. Connect defaults commandPort to 15354 and imagePort to 15355, and the form calls Connect with those same two numbers typed out again. Nothing ties these copies together. If one changes and another is missed, the separator split or the port pairing silently diverges. I'm routing all of them through one constants holder, SVConst, with GS, CommandPort and ImagePort. Connect's optional parameters need compile-time constants, so these have to be const fields and not static readonly ones. CommandPort and ImagePort must be typed as ushort, or at least be constant values that convert implicitly, to fit the parameter types.

The slicing logic, including the fi + 1 < bytes.Length guard and the no-separator fallbacks, is unchanged. The values are identical, so behaviour should be byte-for-byte the same. The form's success tip still embeds 15355 in its text. That is a leftover literal I may want to derive from the constant later, and the nearby comment also quotes the numbers. A test should pin down that File drops through the first GS, that JSONImage splits 7B 7D 1D FF D8 into 7B 7D and FF D8, and that a Connect call with no port arguments still targets ports 15354 and 15355.